When a player taps the shop button on the power-up offer at the start of a show, the show never properly resumes. The start popup is only found while the PreShow menu is up, not the shop. The popup should come up even while the shop is open, and the show should then start on its HUD as usual.

In the test host's scene setup, the start popup ("GamePopup" with CYVATRA.UI.UIGamePopup) is created as a child of the PreShow menu object. The show's UI intro looks for it under the menu manager. When the power-up dialogue switches to the shop, the shop menu is the one that is up and PreShow is probably inactive. A popup nested under PreShow is then not found or not shown, and the show stalls instead of reaching its first trickset. So I am moving the popup to sit directly under manager.transform, beside the menus. That way it is found whichever menu is current. It is still created only once, in the PreShow iteration, so there is no duplicate. The alternative would be to add a copy under the shop menus, but a single sibling matches how the intro searches better.

Alongside this, PowerUpDialogue has to clear IsChangingToShop once the shop is activated. It does this through the callback on ActivateMenuWithCategory, so the show's start stops leaving the menus alone. A test should run Level3, click shopButton on the power-up offer and wait for the "Shop" menu. It should then reach the "Trickset" state and assert that the current menu is "HUD".